Our PostgreSQL upgrade tests cover only the case where every step succeeds. Nothing checks what happens when a statement inside an upgrade step fails partway through. We need a test showing that a failed step leaves the database exactly as it was. The upgrade call should report failure, the recorded schema version should stay at its old value, any table created earlier in the same step should not remain, and no transaction should be left open on the worker. A half-applied schema in production would be hard to recover from, so this guarantee should be pinned down by a test.

The test fixture defines ShopPgUpdater, which takes the schema from 0 to 1 by enqueuing a single CREATE TABLE client statement. ShopPgUpgrader builds that updater from LoadUpdater when the database version is 0. The existing test runs the upgrade and checks that the version becomes 1, that client appears in the public schema, and that sys_db_properties exists. So far only the success path is exercised. Whether the base upgrader wraps a step in a transaction and rolls it back on error is never verified.

To exercise failure, I need a step that does some real work and then breaks. The simplest way is to keep the CREATE TABLE and, when asked, enqueue a second statement that alters a table that does not exist, nulle_part. That gives a genuine server-side error after a successful DDL statement. This is a good probe for rollback, because PostgreSQL DDL is transactional and the table should disappear if the step is rolled back. I will pass a faulty flag through the updater's constructor and expose it on the upgrader as a settable Faulty property, which LoadUpdater forwards. A separate failing updater class would duplicate the step. Making the faulty statement conditional keeps the success test unchanged.

The new test builds a fresh PgTestDb and uses a ShopChecker targeting version 1 with Faulty set. It should pin down four things. UpdateDatabase(false) returns false. DatabaseVersion.Value is still 0. GetTableNames("public") does not contain client. IsTransactionRunning is false, so the worker is not left mid-transaction for later calls. The version check also covers the case where the version bump is written in a separate transaction from the step itself.

If the base upgrader currently lets the exception escape instead of returning false, or commits the first statement before the second runs, this test will expose it. That production behaviour still needs a look once the test runs. No other files need to change for the fixture itself.